The battle-log statistics over-count lingering effects. When a round carries several ongoing-effect entries, a summon's damage is counted once for every entry in that round. A damage-over-time tick is also credited to every earlier cast of the skill, not just the latest one. Healing in the enemy branch goes to the turn's target instead of the actor. Together these inflate the per-character DirectDamage and the idle skill-damage statistics, and they misattribute Heal. Each effect should count once and go to the right character. Separately, PK on a map with only one page of opponents should still run its fights.

In the analysis of the round list (att_round), the code handles a nonzero dyd value for each entry b. It multiplies that value by the number of entries in the round array before adding it to the actor's SelfDamage or DirectDamage and to the target's DamageGet. The comment even states this: three entries of dyd 10 give 90. That is plainly a counting bug, because the loop already visits every entry. A single summon with dyd 30 beside an unrelated shield entry gets counted as 60. The fix is to add diot once per entry, which makes the example total 30.

The damage-over-time path (att_status with ctdg) walks back through earlier turns to find who cast the skill on this character. Every other search of this kind stops at the first match. This one has no break, so a tick is credited to every earlier casting turn. I want it to match the other searches and credit only the most recent cast. The amount, half a percent of mhp rounded to even, stays as it is. I'd rather add the missing break than build some split between casters, because the log gives no basis for splitting and the latest cast is the one whose effect is still running.

In the enemy branch, healing is added to battleData[fid].Heal, while the ally branch credits the actor cid. The victim already receives the same amount as HealGet. I'll credit cid in both branches so that Heal always means "healing done by this character". No test in this change pins the heal, so I should check that existing expectations don't depend on the old attribution.

The idle-side skill statistics in FightLogHelper.GetAllFightLog probably count round damage the same way. The summon entry shows up as "召唤(轮)" in SkillStatistcs, and its total should be 30, not a multiple of that. I still need to look at how that helper totals att_round entries and fix it there too, so both views agree.

For the test I'll build a small synthetic four-turn log. 甲 casts 灼烧 twice for 100 each. Turn 3 also has two round entries, a 召唤 with dyd 30 and a 护盾. On turn 4 乙 takes a 灼烧 tick with mhp 2000. After Analyze, 甲's DirectDamage should be 100 + 100 + 30 + 10. The old code would produce 60 for the summon and 20 for the tick, so the expected value fails unless both fixes are in place. Feeding the first four turns through GetAllFightLog for a Character with Id 1 should then give a skill-damage entry for 召唤(轮) with TotalDamage 30. That covers the second code path. The edge case is the round with more than one entry: with a single entry the old multiplication happens to be harmless, so the fixture needs two.

The PK change is separate. On a map whose opponent list fits on one page, the fight loop should still read that page three times and fight the matched opponent each time. So TotalCount should rise by exactly 3 when the condition narrows to level 88 占星术士 in the existing PK test. The fix lives in PKHelper's paging logic, which I'll need to inspect. The assertion on total + 3 pins the count without depending on wins or losses.